The ratio math that positions the donation progress marker in the union tech left tree is cluttered with redundant float casts, which makes the interpolation hard to read. The expressions should be simplified while the computed marker position stays exactly the same.

In the branches where DnoateNumNow falls below or above ZhongJianData, the code casts every operand to float before subtracting and dividing. That turns the ratio into a wall of parentheses, when a single float operand on each side of a subtraction is enough: C# widens the other operand to float, so the subtraction and the division are done in float either way. I keep the casts on QueWuBiao and ZhongJianData and drop the ones on DnoateNumNow, ZhongJianData in the first denominator, and QueZuoBiao. This keeps the arithmetic in float and avoids integer division.

This only holds if those fields are integer types, which the existing casts suggest but I should confirm. If any were double, the result would no longer be float, and the assignment to the float ratio would probably stop compiling. The newratio and nodeMiddleNum calculations stay the same. A check should confirm that nodeMiddleNum matches the old values on both sides of ZhongJianData, including values right next to the bounds.